Several engine test files each build their own fake tile prefabs for PrimManager's private prefab fields. Each makes a tile GameObject with a Tile component, a material and a magnet ball on each corner, then sets the field by reflection. The copies have already drifted: one reverses the ball order, one builds a new material per tile, and none gives the tile a real mesh. I want the tile-prefab setup in this test file to use the same shared construction as the other tests. It should keep its one special point, balls in reverse child order so Tile.Awake has to sort them.

In this file, MakeManager builds its three workbench prefabs through a private MakeTilePrefab. That helper creates a prefab GameObject with an empty MeshFilter, a MeshRenderer and a Tile. It adds corner balls in reverse child order, with the isosceles getting extra balls half way up each long side. A SetPrivate helper then writes the result into workbenchEquilateral, workbenchIsosceles and workbenchSquare by reflection. Two other test files do nearly the same thing with their own copies, and the copies differ in small ways. That is the real problem: three builders for one concept, so any change to how a tile prefab should look has to be made three times.

I am adding a shared TestScene class. Its TilePrefab builds a tile with the game's slab mesh from pm.GetTileMeshInfo, an optional MeshCollider, and balls in Tile.Awake's order. Its SetTilePrefabs fills every "set + Type" field by reflection. The other two files collapse to a single SetTilePrefabs call. This file differs in one way: its test depends on the balls not already being sorted.

I could add a "reverse" flag to the shared builder. But that puts a concern of one test into common code. Instead I keep a small local ReverseBalls that works on the finished prefab. MakeManager fetches each workbench prefab with pm.GetWorkbenchTilePrefab(t) and reverses it. That call returns the Transform SetTilePrefabs stored; I probably need to confirm it returns the prefab itself, not a copy. Reversing must keep each ball's position tied to its order. ReverseBalls therefore walks i from the front and j from the back while i < j, swaps their localPositions, and gives the ball at child index i order j and the ball at j order i. After the pass, child k holds the corner whose order is k' = count-1-k… wait, no: child k gets order count-1-k and the position of the old child count-1-k. I need to check this against what the test expects. The old builder had child k holding corner count-1-k with order count-1-k, so order matched position. Here, after the swap, a's position is b's old position, which belongs to order j, and a now gets order j. So order and position still match: child i carries corner j, and the orders run in reverse of the child order, which is what Awake must sort. For odd counts, such as the isosceles with five balls, the middle child keeps its position and order.

ReverseBalls uses GetComponent<MagnetBall>. That works because every child the shared builder creates has one. The System.Reflection using and SetPrivate are no longer needed here.

The existing test is the pin. Tile.Awake must still come out with balls sorted by order, and their positions must match the true corners for each type. It is also worth checking that the tiles now carrying a real mesh does not change the highlight colours or the material handling these tests assert.